In the e-waybill view, a voucher that fails the edit check is skipped for editing but still goes on to e-waybill generation. It should behave as the e-invoice view does: a voucher that fails the edit check goes no further, so no e-waybill is produced for it.

At present, once `VoucherTransIdGetting` returns an id greater than zero, `ValidateEditTranaction` decides only whether `DoEdit` runs and `EditCatogery` is set. Whatever it returns, execution falls through to fetching the B1 `BFD` and setting `PrintWithEWaybill` to true. That is exactly what the comment says: unlike the e-invoice view, a rejected voucher continues. So a voucher that is not editable still gets marked for e-waybill printing. The fix is an `else` branch that returns false when validation fails, which puts the early exit right beside the check. The comment changes to match.

Edge cases: an id of zero or less skips the validation block entirely, and the lines visible do not show what happens to that case after the block, so it needs a separate look. It is probably worth confirming how callers treat a false return, since they may have relied on e-waybill generation always continuing. A test should use a voucher that fails `ValidateEditTranaction` and check that the method returns false and `PrintWithEWaybill` is never set. A voucher that passes should still reach e-waybill generation.